Several display classes build their parent-GUID and sort-column names with the schema field helper in ways that are inconsistent or no longer resolve. Examples are the phone book listing's parent GUID and sort order, and the TDM-to-VoIP project-to-switch ordering. These should return the bare column names through the current helper so the lists keep filtering by their parent and keep sorting correctly.

In this display file the phone book listing's ParentGUIDFieldName and OrderByFields pass PhoneBookListing.Fields members to SchemaRef.Fn(Of PhoneBookListing). The Fields enum is named without the Schema qualifier there. The TdmToVoipProjectToSwitch OrderByFields goes further: it calls SchemaRef(Of View.TdmToVoipProjectToSwitch)(...) directly, with no Fn at all. Column-name lookup now goes through the Fn extensions on IClsDataDefinition. Fn(Of T) uses schemaRef when it is a T, or else a cached T. The non-generic Fn reads from the class that declares the enum. So that call form probably no longer compiles.

The fix is small. I qualify the field enums as Schema.PhoneBookListing.Fields, matching what the conference call participant display does. I also route the project-name ordering through SchemaRef.Fn(Of ...). I keep the explicit type argument rather than dropping to the non-generic Fn, because the type is already stated. The phone book comment sets the ordering: Sort_Order first, with Telephone_Number only breaking ties, and that order must stay. A test should check that these properties return the bare column names in that order. The rest of the file and other displays probably still need a look for the same unqualified or Fn-less forms.